The name-field byte limits and several language-table and layout values are written with constants named for unrelated things, such as tree nodes, panel counts and custom tone slots. Anyone retuning those constants would silently change text limits. The behaviour should stay the same but no longer depend on them.

In the name box's text check, the 13-byte save point relies on PANEL_MAX_NUM, while the 15-byte cutback is already written as 15. The KeyPress guard refuses input at 14 bytes or more through A1D_PowOnContent_MAXBYTE. Those constants happen to be 13 and 14, but their names describe other things. The power-on content box, the ServiceInfo box (A1D_CUSTOM_CTCSS_127/129), the SMS column headers (SetKey1_Index/SetKey2_Index), the CallType lookup and a label position reuse constants the same way. If any of these values are retuned, an unrelated byte limit or string index moves with it.

I am writing the plain values where each is used, so every limit says what it means in place. Adding new, better-named constants would spread more declarations across the forms for one-off numbers. The header comment claiming 127 and 129 are also byte limits has to go. The comment above the KeyPress guard still names A1D_PowOnContent_MAXBYTE and probably needs a look. A test should confirm the same behaviour: text is saved at exactly 13 bytes, keys are refused at 14 or more, and at 15 bytes the warning shows and the saved text comes back.